The trade order model still uses the old voyage status names (outbound, returning), so it no longer matches the renamed lifecycle used elsewhere. New orders should start in the loading state, and "active" should cover loading, ready-to-send and in-transit orders. Market entries also need to round-trip through protobuf serialization.

Right now a new TradeOrder defaults to TradeOrderStatus.Outbound, and IsActive counts Outbound, Loading and Returning. The rest of the manager and UI now speak in terms of Loading, ReadyToSend, InTransit, Arrived and Failed. Collection, for example, checks Arrived or Failed rather than Returned. So this class is out of step with the lifecycle and probably no longer compiles. A fresh order really begins with cargo being deposited, so Loading is the right default. IsActive should mean "not yet ended": Loading, ReadyToSend and InTransit, while Arrived and Failed, the collectable end states, stay out.

MarketEntry already has ProtoMember fields but is not marked as a contract, so protobuf-net probably won't serialize it. It needs the class-level attribute. One thing still to check is whether persisted orders keep the same numeric enum values after the rename, because protobuf stores the numbers. Tests should pin down that a new order is Loading and active, that Arrived and Failed orders are not active, and that a MarketEntry round-trips.